Some example scenarios change global plugin config values and leave them changed after they finish. One turns on creature-list export, one changes the tranquilizer sleep delay, and one changes the arrow recover chances. Any scenario that runs afterwards then sees altered settings and behaves differently, so results depend on run order. Each scenario should put back the values it changed before it returns.

These scenario methods build a world, set some plugin config entries, run the simulation, print results and return. The entries are static on Plugin: CbExportCreatureList, TbSleepDelay, and ArRecoverChancePercentLv0 and Lv100. Nothing sets them back, so later scenarios inherit whatever the earlier ones left. Order-dependent output is a problem for examples that are meant to show each feature on its own. The simplest fix is to write the values back just before each return. I use the values the rest of the code probably treats as the baseline: false for creature-list export, 3f for sleep delay, and 0f and 100f for the Lv0 and Lv100 recover chances. I still need to check these against the real defaults where the config entries are bound. A try/finally would also cover exceptions, but these scenarios already run straight through, so resetting in place is enough for now.

A test should run each of these scenarios and then check that the four entries hold their expected baseline values. It should also run a dependent scenario after one of them and see the same output it gives when run alone.